In the player's gallery workspace, the floor switches (grid, solid, none) work, but the design area's show and hide switches do nothing. Turning one on neither hides nor shows the design area, and the choice is not remembered. They should act like the floor switches: only one of the pair on at a time, and the visibility applied and saved when one is turned on.

Right now the workspace setup loops over only floorGridToggle, floorSolidToggle and floorNoneToggle. It puts each into floorToggleGroup and hooks its onValueChanged so that turning it on invokes FloorStateToggled on the workspace through reflection. Nothing does the same for baseShowToggle and baseHideToggle. So they are not grouped, and they never reach the workspace's handler, which is probably DesignAreaToggled. I'd rather widen the existing loop than write a second one. Each entry becomes a tuple of toggle field, group field and method name, and the Get and GetMethod calls read those values. The wiring stays in one place and handles both groups the same way. The "if (on)" guard still matters, because turning one toggle on also turns its partner off, and only the newly on toggle should call the handler.

The test should drive this through the commands. Running baseHideToggle should leave printAreaVisible false and the PlateVisibility pref at 0. Running baseShowToggle should bring back true and 1. That proves both that the handler ran and that the choice is saved. The grouping of baseToggleGroup with the workspace field still needs a check.